When records are saved to PUB_MESAIHESAPLARI, the first-date and edit-date values are not written in the day.month.year form the table expects. They come out in whatever the machine's culture produces for a full date-time, often with a time part attached. This can be misread or rejected by the database depending on the server's locale. Also, a record whose dates were never set gets year-one dates stored instead of empty ones. Both date fields should be stored as d.M.yyyy when set, and as empty otherwise, on every insert and update path.

Today, in each of the three places that build the value list for PUB_MESAIHESAPLARI, the code adds _FIRSTDATE and _EDITDATE through String.Format("{0:d.M.yyyy}", ...). The argument passed is the result of calling ToString() on the date, not the date itself. A string argument ignores a format specifier, so "d.M.yyyy" is never applied. What goes into the command is the default culture rendering of the date, which usually includes the time and uses the current culture's separators and field order. On a machine with a different culture, the SQL text that helper.QueryCommand builds could carry a date the database reads differently or refuses.

The first part of the fix is to pass the date value straight to String.Format. Then the custom format actually runs and produces day, month and four-digit year joined by dots, with no time part. In a custom format string the dot is a literal, not a culture placeholder, so the separator stays fixed whatever the culture. A different route would be an explicit ToString("d.M.yyyy") on the value. Keeping String.Format with the date as its argument is the smaller change, though, and it matches how the rest of these lines are written. If the field is a nullable DateTime, boxing it gives a DateTime when it has a value, so the format still applies. That is another reason not to call a method on the value directly.

The second issue is the null check. If _FIRSTDATE and _EDITDATE are plain DateTime fields, and the comparison with null suggests they could be either kind, then "== null" is never true. An unset date is DateTime.MinValue. Today that is written as a year-one timestamp, which most SQL date types either reject or store as garbage. I will treat DateTime.MinValue the same as null and add a null string, so the column ends up empty. If the fields are nullable, the extra comparison is still correct and costs nothing. I still need to look at the DTO to confirm which type they are.

The same expression appears in the plain insert, in the insert whose result goes into _id, and in the update. All three have to change the same way, or the same record could be stored differently depending on which path saved it. The other values in the lists, such as the FIRMNMBR and FIRMYEAR ToString calls and the user fields, are not affected and stay as they are.

Some edge cases. Dropping the time part is intended by the format string itself, so any time-of-day in these fields is lost on save. That was already the apparent intent. A date whose day or month is below ten comes out without a leading zero, for example 5.1.2024, because the format uses single d and M. Whatever parses the value in QueryCommand or on the database side has to accept that. It probably did already, given the format was chosen on purpose, but it is worth checking. Other repositories that probably share this pattern are outside this file and may need the same treatment later.

A test should set _FIRSTDATE and _EDITDATE to a known date with a non-zero time and check that the values handed to QueryCommand are exactly the d.M.yyyy strings, under at least two different current cultures. It should also leave both dates at DateTime.MinValue, and at null if the type allows it, and check that a null entry is added in their positions. Each case should be run for the insert, the id-returning insert, and the update.